The form's code for exporting readings to Excel and reading the device signature has some noise that makes it harder to read. There is a leftover "Methods" marker comment, a redundant cast when the reading is rounded, explicit double suffixes on the chart position and size numbers, and a variable called num that holds the signature. I want this tidied for readability, with the exported values, the chart and the signature message behaving exactly as they do now.

The export loop parses each cell with float.Parse, casts the result to double, and passes it to Math.Round with 2 digits, so 12.3456 becomes 12.35. The cast adds nothing. float converts implicitly to double, and there is no implicit float-to-decimal conversion, so overload resolution already picks Math.Round(double, int) without it. The rounded value written to Value2 stays the same. The same reasoning applies to chartObjects.Add(140d, 10d, 500d, 400d). The interop Add probably takes doubles for left, top, width and height, so plain integer literals widen to the same values. I'll make sure the call still compiles against the interop signature.

In the signature branch, ACECP_ReadSignature fills an out uint named num. Calling it signature says what the value is, and it matches the text shown in MessageBox, which prints the expected 0xAA55F00F beside the value read in hex. The format string and the call to mySerialPortClose afterwards stay as they are. The "// Methods" comment at the top of the class explains nothing, so I'll drop it. I'll keep the explanatory comments about rounding and the A2 chart range, because they describe real behaviour.

I'm not touching the ChartWizard range, the borders or the row counting. Nothing else should change. There's no logic to test here. A sensible check is to export a known grid and confirm the cells still hold values rounded to two places and the chart sits in the same place. Reading the signature should still show the same hex text.